TCoreConvertToDisplay is now called from several quote threads at once. Its per-symbol display-text caches are plain dictionaries shared with no protection, so concurrent calls can corrupt them or throw. Concurrent conversions should give the same text a single-threaded call would give.

In this file the per-symbol memo is a Dictionary<long, string> taken from _dctConvertToDsp. On a miss it is created and stored with an indexer write. The shared field is moving to a ConcurrentDictionary of ConcurrentDictionary<long, string>, so this local has to take the concurrent type or it won't compile. On the creation path, two threads can both see the symbol as missing. Each would build its own memo, and one thread would keep filling a memo the cache no longer holds. Using GetOrAdd means whichever memo landed first is the one both threads use. I am keeping the ContainsKey-then-index read as it is. Entries are added and never removed here, so a key seen once should stay.

The sibling converter file has the same pattern and the same change. A caching caveat is worth noting: the existing comment says precision is not part of the key. That behavior stays. The test should call the converter through Parallel.For over many distinct values and check every text equals its sequential result.